When a schema is marked as case-sensitive, table lookups currently ignore case. When it is not marked, they match case exactly. This is backwards. Lookups should follow the schema's case-sensitivity setting, so that tables differing only by case are handled correctly and names match as users expect.

Here the code opens the connection and builds the `tables` dictionary keyed by name. The comparer is chosen from `Info.CaseSensitiveSchema`, but the ternary is inverted: a true flag selects `StringComparer.CurrentCultureIgnoreCase` and a false flag selects `StringComparer.CurrentCulture`. A case-sensitive schema with two tables whose names differ only by case would therefore collide in the dictionary. A case-insensitive schema would fail lookups whenever the casing differs. The comment above it even describes the flipped behaviour. The fix is to swap the two branches and rewrite that comment to say the comparer follows the flag. I keep the culture-aware comparers rather than switching to ordinal, so nothing changes beyond the intended direction.

The neighbouring comment notes that only the Views collection is read, so views get listed as physical tables. That is a separate issue and I am not touching it here. A test should build the table map for both flag values. With the flag false, lookups should succeed regardless of case. With the flag true, names differing only by case should stay distinct.